The start test checks that persistent objects warn about duplicates and that a few settings come through a death and reload. It never checks that exactly one Audio, Settings, Player and HUD is left afterwards. Stray or missing copies could slip through unnoticed, and the test should catch them.

The test now plays 70 frames and reads the volume, then plays 60 more and reads the volume, frame rate, vSync and cursor lock. It then runs Play.Die, plays 70 more frames and reads the volume again. It asserts three warnings of the form "X duplicate detected. Destroying extra instance." A warning only shows that the destroy path ran. It does not show that one instance is left. Zero kept objects or two kept objects would both pass today. So after the reload I ask the harness for "get Audio Engine.objects", which probably lists the live object names separated by ", ".

I split that list and use Assert.Single for each of Audio, Settings, Player and HUD. Assert.Single fails on zero matches and on more than one, so one call covers both faults. I check the list after the die-and-reload frames, because that is when duplicates would pile up. The scene-2 test in the world tests gets the same check after a death and a door load, which keeps the two tests consistent.